The batch-publish save in the QUASATORWizards code still tags its trace messages with the old Verbose debug level. Elsewhere the project is moving to the new level names such as Dev, Info and Error, and message boxes now go through the shared GARRETRA.FM.Common AppMessageBox. This file should build against the new logging and UI-common APIs, and its diagnostic output should fall under the developer-oriented level.

When the batch-publish definition is saved to an external file, the code writes three debug traces: the file name before saving, the full XML string, and a note once the XML is written. All three use DebugMessageLevel.Verbose. The other files moving to the new scheme replace EVERYTHING with Dev, INTERESTING with Info and FriendlyUser with Error. So I am mapping Verbose to Dev, which matches what these messages are: developer-level chatter, including a dump of the whole XML. The XML is still built before the StreamWriter opens, and the InvalidOperationException catch is still there, so save behaviour and the failure path do not change.

This file imports both the Dialogs and Model namespaces. With AppMessageBox now coming from GARRETRA.FM.Common, and both namespaces probably exposing a Constants type, I will add explicit aliases. Constants will point to the Dialogs one and AppMessageBox to the common one, which keeps unqualified references unambiguous. Extensions is already aliased the same way. I still need to check whether Constants anywhere in this file meant the Model version. Testing is mostly a matter of compiling. A run should also show the three traces appear when logging is set to Dev, and that saving still overwrites an existing file.